When a development notification that has no objective is sent to an assignment team, tapping it opens the development page with "Loading page failed" instead of the page content. The same happens for any account view other than the user's own account or the direct team. Opening from such a notification should load the page like the own-account view does, showing the user's objectives, check-ins and assessments, so that the notification leads somewhere useful.

In this view model, InitializeCheckIns, InitializeAssessments and InitializeObjectives each pick a service call from _session.AccountView. The check only covers MyAccount and DirectTeam. For any other view, such as the assignment team a notification can set, the task variable stays null. That null is then passed into CallApi and awaited inside ApiCall, which throws NullReferenceException, and the page reports that loading failed. The comment by the check-in branch already describes this. Update probably already falls back to the own-account call for views it does not know, so the initial load should do the same.

The smallest fix that keeps the three methods in step with Update is to flip each condition. DirectTeam gets its by-user call: ListByUser for check-ins, ListByUserId for assessments, GetByUserId with CurrentUserDirectTeam.Id for objectives. Every other view, MyAccount included, gets the own-account call. I prefer this to adding an explicit branch for assignment team, because any new enum value would bring the null task back. I will reword the comment so it explains the fallback instead of the crash. The test should add an ASSIGNMENT_TEAM DEVELOPMENT notification, tap it, and check that the screen does not contain "Loading page failed" and does show the objective "Improve public speaking". I still need to check whether other view models split on AccountView in the same way.